In the controller editor, a new controller that has not been added yet gets the same button state as a saved one that cannot be saved. The button is disabled, so a valid new cluster can never be added. A new, error-free controller should offer an enabled Add. With errors, Add should be disabled.

The enum maps many state names onto a few underlying button states: Add, DisabledSave and DisabledAdd. Today both NotModified_NoSave and NotModified_ErrorExist resolve to DisabledSave. The controller editor probably uses the NotModified_ names for a record that is still new, and the Modified_ names for one already saved. So when a new controller is filled in correctly, its button stays disabled and labelled for saving, and clicking it does nothing. I am remapping rather than adding new names, so the editor's calls need not change. NotModified_NoSave becomes Add, and NotModified_ErrorExist becomes DisabledAdd. Modified_ErrorExist stays DisabledSave, because it applies to a record that already exists. A short comment should record why the NotModified_ names mean "not yet added".

Any other caller that relies on these two names meaning DisabledSave still needs a look. Tests should cover two paths. First, filling a new HA cluster and clicking Button_Save adds both filers, with their model, version, cards and licences. Second, a duplicate hostname leaves the button disabled, and check_for_completeness returns false.